When the aptitude tips panel opens, each attribute's base total is computed from the wing info's talent rather than the aptitude value. The update path uses aptitude, so the panel can show different totals before and after an aptitude change. Opening should use aptitude too.

Today the open path loops over the grid children and, for each one, sets the "basenum" label to Singleton<WingMode>.Instance.winginfo.talent multiplied by attrs[i][1]. The "addnum" label shows attrs[i][1] in green. Update(uint zizhi) is documented as using the passed zizhi for its totals, and its comment explicitly contrasts that with the open path. So whenever talent and zizhi differ, the first render and every later refresh disagree. For example, aptitude 5 with a gain of 12 should read 60 on open, but it reads talent times 12.

The fix is to multiply by zizhi in the open path, using the zizhi value already in scope there. That makes opening and updating share one rule. Keeping talent and changing Update instead would be wrong, because Update is the path handed the current aptitude. Both comments need rewording: the open-path note should describe zizhi, and the Update summary should say "like" rather than "unlike". A test should open the panel with talent and zizhi set to different values and check that each basenum equals zizhi × gain, matching what Update produces for the same zizhi.